In the image effects form, Crop does nothing: there is no way to drag out a region on the picture, no outline appears, and pressing Crop leaves the image as it is. The form's load setup for the scroll panel and the disposal of the working bitmap on close also never seem to run. I want to drag a rectangle over the picture in any direction with the left button, see it outlined in red, and have Crop keep just that region. The size boxes should show the new size, and a second Crop should change nothing until a new region is dragged.

Several handlers in this form are plain subs that nothing attaches to any event. Form1_Load sets up Panel1 (auto scroll, white background, single border), Form1_FormClosing disposes workBmp, and PictureBox1_Paint draws selrect in red. None of them has a Handles clause, so none of them ever runs. The constructor hooks Button_crop's Click to Button_Crop_Click with AddHandler, but nothing gives that handler a working crop. Nothing ever sets selrect either, because there are no mouse handlers on PictureBox1. So the selection stays empty, the outline never draws and Crop has nothing to use.

I will add Handles clauses for MyBase.Load, MyBase.FormClosing and PictureBox1.Paint rather than more AddHandler calls in the constructor. That matches how the new mouse handlers will be declared. Crop keeps its existing AddHandler wiring, so it must not also get a Handles clause, or it would run twice per click. On MouseDown with the left button I record selstrt. On MouseMove, while the left button is held, I build selrect from the smaller X and Y and the absolute width and height, then invalidate the box so Paint redraws the outline. That makes a drag up and to the left work the same as one down and to the right.

Crop returns at once when there is no image. The picture is drawn at its own size from the box's corner, so the selection is already in image pixels. That probably depends on the box's size mode, and I should check it. I intersect selrect with the image bounds, so a drag past the edge keeps only the part over the image. An empty or zero-size result does nothing. Otherwise I clone that area with the image's pixel format and store the result in workBmp, as Resize does, so closing can dispose it. I then update TextBox_Width and TextBox_Height and clear selrect, so a second Crop is a no-op.

A test should load a 200 by 100 image with four colored quarters and drag from (150, 80) to (50, 20) by calling the control's mouse methods. It should check that a screen capture of the picture box shows red at (150, 30), where the outline crosses the blue quarter. After Crop it should expect 100x60 in both the image and the text boxes, with the corner pixels matching the original at (50, 20) and (149, 79). A second Crop must leave the very same image object in place.